Saving in the MARC editor with a .mrcx file name does not produce MARCXML the way a .xml name does, so the saved file does not reopen with the edits. A .mrcx save should write real MARCXML, exactly as .xml does, and the edited records should load back.

In the save logic, the target path x only goes through a temp mnemonic file and conversion when it ends with "xml" or "mrc". A name ending in "mrcx" matches neither suffix. So savepath becomes the target itself, and the editor's mnemonic text is probably written straight into the .mrcx file. Later, the MARCXML conversion branch tests new_name only for an "xml" ending, so it skips .mrcx as well. The result is a file with a MARCXML extension but no MARCXML content.

The fix needs two changes, and both suffix checks must be widened together. If only the temp-file check changes, the mnemonic text lands in a temp file that is never converted to MARCXML. Routing "mrcx" into the existing xml branch reuses the current conversion instead of adding a separate path. I also update the comment about which targets go through the temp file. The earlier branch that calls ReadMnemonic still needs a look to confirm that its condition cannot catch an "mrcx" name before the xml branch does. The test loops over both xml and mrcx. It edits the 245 $a of a two-record file and saves through SaveAsLogic. It then asserts that the saved file contains the MARCXML subfield with the edited title, and that reopening the file shows the =245 line with that title.